In the player-rules component editors, the area lists can be edited only as numbers in the inspector. Nothing shows the areas in the Scene view. Designers want each rule area drawn in the scene, with handles to place and resize it there, consistently across all rule editors.

This editor's OnInspectorGUI draws its header, foldout section and areas table through helpers with unclear single-character names (て, か, ε). It never overrides any scene hook, so the areas are invisible in the Scene view. The sibling rule editors have the same gap. I will override DrawGizmo(SceneView) and call DrawArea with _target.Areas, Color.green, the section label and SetArea as the callback that writes the moved position and size back. That probably puts the handle logic in the shared base and keeps each editor to one line. I will also switch the inspector calls to the descriptive helper names the other editors now use, DrawColoredHeader, DrawBeginSection and DrawAreasTable, and drop the UnityEditor.SceneManagement using, which is probably no longer needed here.

Edge cases: the inspector lists areas only while DisableTag is set, but the gizmo draws regardless. An empty list should simply draw nothing. A test should check that dragging a handle updates the right area index through SetArea. It should also confirm the sibling editors compile against the renamed base helpers.